The codebase references its Java-style runtime types under the `pritatix` namespace, while the runtime library types are exposed as `java.*`. ApplicationCacheBag, like the rest of the code, should import and derive from the `java` namespaces so the projects agree on one runtime namespace and compile against it.

ApplicationCacheBag currently imports pritatix, pritatix.lang, pritatix.io, pritatix.nio and pritatix.util. It also derives explicitly from pritatix.lang.Object while implementing IApplicationCacheBag. Other files use the java root for their base types, for example java.lang.Object, java.security and java.math. So a class that still names pritatix.lang.Object is probably inconsistent with its siblings and may not resolve once everything converges on java. The fix is a plain rename: swap each pritatix import for its java counterpart and change the base class to java.lang.Object. I am not adding a type alias or a bridging namespace, because a rename keeps one source of truth.

Nothing else in the class should change. The attributes, the Implements string and the interface stay as they are. Any unqualified type used in the body, such as a collection or stream type, must now resolve through java.util or java.io. I still need to check that each one exists there, since several java types are newly supplied empty shells. Other files that still mention pritatix need the same treatment. The test is that the project builds and that ApplicationCacheBag still satisfies IApplicationCacheBag.